Comparing two CLR assemblies fails with a null reference when the current assembly has no owner. Comparison should accept a missing owner on either side. Two ownerless assemblies should count as equal, and only one owner being missing should count as a difference. A missing owner should not crash synchronization.

Assembly.IsEqualTo checks the name, the hex Content string, the owner and the permission set. The owner check calls this.Owner.IsEqualsTo(assembly.Owner) without a null guard, so an assembly with no owner throws. The existing comment even admits this. Other objects, schemas in particular, can already lose or change owners during a sync, so an ownerless assembly probably shows up in practice. It should compare cleanly instead of throwing.

I'll handle nulls inline. If either owner is null, reference equality on the two Owner values gives the result: two nulls are equal, and exactly one null is a difference. Otherwise I defer to IsEqualsTo as before. I'd rather not make the owner's IsEqualsTo null-tolerant, since that only covers the argument side and not a null this.Owner. The content comment stays: the hex comparison is still exact and case-sensitive. Tests should cover both owners null (equal), only this side null, only the other side null (both unequal), and two equal non-null owners.